The two UNC path helpers, GetUNCPath and GetUNCPath2, name the buffer that receives the mapped network share's remote name `temp`. That name says nothing about what the buffer holds. A reader has to know the WNetGetConnection signature to see that the string later combined with the path suffix is the share's remote path.

The wanted outcome is that these helpers read clearly without that knowledge, and that their behaviour does not change. This is part of a wider naming and comment cleanup across the codebase. Readable names matter here because this path-resolution code is easy to misread during setup troubleshooting.

Both helpers check that the path starts with a drive letter followed by a colon. They allocate a StringBuilder with capacity 4096 and pass the two-character drive spec to WNetGetConnection along with that buffer and a length. On a zero return they take the path root, cut the suffix out of the full path, and combine the trimmed buffer contents with the suffix. The buffer is the remote name of the mapped connection, for example the \\srv\share in the comment's example, so `temp` hides its meaning.

I'll rename it to `remoteName` everywhere it appears in both methods. That covers the declaration, the Capacity read that seeds `length`, the WNetGetConnection argument, and the ToString in Path.Combine. The name follows the role the buffer plays as the remote-name output of WNetGetConnection.

I'm keeping this a pure rename and not merging the two near-identical methods into one. The methods are probably both referenced from other code, and consolidating them would be a behavioural refactor outside this cleanup's scope. The same cleanup also fixes a comment typo and renames a local in the process-lookup service. It is naming-only throughout, so this file should match that tone.

No edge cases shift. The fallback when the result equals the original path still runs as before, including for local drives. I still need to check that no other local in these methods is already called `remoteName`. No test change should be needed. Any existing test should still show that an unmapped or non-drive path comes back unchanged, and that a mapped drive resolves to the share plus the same suffix.